Sending email fails whenever the SMTP server runs on the default port 587. The client insists on TLS from the first byte, but servers on that port usually expect a plain connection that is upgraded with STARTTLS. Mail should go out on port 587 and still work on implicit-TLS ports.

Right now every send opens a new SmtpClient and calls ConnectAsync with SecureSocketOptions.SslOnConnect, whatever _port is. The existing comment already warns about this: on the default port 587 the server usually speaks plain text first and expects STARTTLS, so a client that starts a TLS handshake immediately fails to connect. I want the TLS mode to follow the port. For 587 I'll use SecureSocketOptions.StartTls. For anything else I'll keep SslOnConnect, so deployments that configure an implicit-TLS port behave exactly as they do now.

MailKit's Auto option would also infer the mode from the port. But it treats some ports, such as 25, as StartTlsWhenAvailable, which could quietly allow an unencrypted session. An explicit ternary keeps the behaviour predictable. The comment needs rewording to describe the new rule. A test should confirm that 587 selects StartTls and that any other port still selects SslOnConnect.